Workers onboarded at the kiosk are not created correctly on the server. Their photo is not sent as text the server can use. The companies fetched for a worker carry only names and no ids, so local organization records have no OrganizationId. Because of that, check-in/out can't be tied to the right company. New workers should be stored with their photo and company id.

When the service creates a kiosk worker, it passes deviceUserData.imageData straight into the WorkerImage request parameter. That is raw bytes, which the form-style request probably can't carry usefully. I'll send a Base64 string instead and keep null when no photo was taken, since QR-only onboarding may skip the camera.

GetKiokWorkerCompanys copies only Name into each Company. Its own comments admit that the records CreateKioskWorker builds from them lack an OrganizationId. I'll copy businessList.id as well and update the summary and inline comments. The empty-list and null-on-failure behaviour stays the same.

Elsewhere, the single-company path has to pass OrganizationId rather than id. The photo page has to call CreateKioskWorker once imageData is set.

Tests should check that a QR-onboarded worker reaches the server with OrganizationId "2" and can clock in under that company after sync. They should also check that a badge-plus-photo onboarding posts a worker with the right FacilityCode, Rfid and an encoded image.